The monthly and yearly stock reports seem to compute their cut-off dates wrongly. For each Persian month, and for each year, the date should be the last day of that period, or today if the period is not over yet. The reports build these dates with dashes, which the Persian-to-Gregorian converter probably does not read as intended, so the dates come out wrong or the conversion fails. Every monthly and yearly row should get the correct end-of-period date so the stock figures match the period they are labelled with.

In three places the report code builds a Shamsi date as text, day first, then month, then year. It passes that text to PersianDate.ShamsiToMiladi, subtracts one day, and clamps the result to DateTime.Now. For month i below 12 the text is day 1 of month i+1 in the same year. For month 12, and in the yearly stock loop, it is day 1 of month 1 of the next year. Subtracting a day then gives the last day of the period. Every one of these strings uses "-" as the separator. I need to confirm what ShamsiToMiladi splits on, but it is probably "/", the usual form for Shamsi dates. If so, the dashed text never converts to the intended day.

The fix I want is the smallest one: write the same strings with "/" and keep the day-month-year order and the existing arithmetic. I could change the converter to accept both separators, but other callers probably depend on its current behaviour. Fixing the five call sites keeps the change local. The month label ms, built as tmpMonth[i - 1] + '-' + y, is display text and stays as it is. I should also search for other ShamsiToMiladi calls that build dashed strings.

The edge cases are the year rollover for month 12, where the year is mt.StartYear + 1 or y + 1, and the clamp for periods that have not ended. A test should check that converting "1/1/" of the next year and subtracting a day gives the Gregorian date of the last day of Esfand. It should also check that a middle month lands on the day before the next month starts.